Several columns in our table definitions are declared with a different SQL type from the column they reference as a foreign key. In the cost price table, the five floating item-level columns and the price list link are declared as smallint. In the work-station table, the parent link is declared as int while the station ID it points to is bigint. These mismatches can make foreign keys fail to build, or hold values that the referenced side allows but the referencing side cannot. Every foreign-key column here should carry the same type as its target.

Today dtCostPriceKala2 declares IDLevel1Kala through IDLevel5Kala as EnSqlType.smallint. Each one links to IDLevel1 through IDLevel5 of the matching levelNkala table. PriceList_ID is also smallint and links to PriceList.ID. In dtCostWorkStation, ID is bigint with length 8, but ParentID, a self-reference to CostWorkStation.ID, is declared as @int. The comment above ParentID says it is Int "to match ID". The ID declaration a few lines up shows bigint, so that reasoning does not hold.

SQL Server requires a foreign key column to have the same type as the column it references. A smallint pointing at a wider key either fails when the constraint is created or silently limits the range of IDs that can be stored. The level and price-list keys are probably int on their own tables, but I still need to check those table definitions to confirm. The ParentID case is certain from this file: ID is bigint, so the parent link has to be bigint too. Otherwise, once station IDs grow past the int range, a child can no longer point at its parent.

I am changing the referencing columns instead of the referenced keys. Narrowing the primary keys would be a breaking change and could truncate existing data. Widening smallint to int, and int to bigint, keeps every value that is already stored. I keep the other AddColumnToDT arguments as they are: the FKey definitions, nullability, null defaults, captions and settings. Only the type changes.

One small inconsistency stays. ParentID passes 0 as the length while ID passes 8. I expect the generator ignores length for integer types, but I should check how AddColumnToDT uses it before relying on that. The comment saying ParentID is Int will be stale after this change and needs rewording. The level columns allow null, so rows that leave some levels empty are unaffected.

Other tables have the same problem, and they need to change together so the schema stays consistent. dtFactor has its own IDLevelKala columns, a GoodsUnit_IDChild link and a synehKar column whose length must match ssharh.code. dtTakhfifat.CodeCala, Supply.code_cala, CnfKala and CostChangePiece declare item codes as bigint, while anbar.code_cala is numeric 8. That is the same kind of mismatch in the other direction, and code_cala in this file is already declared numeric 8. Supply.code_rang also references level1kala.IDLevel1, so it needs the same review. On deployed databases the upgrade path will have to alter these columns in place. That means dropping and recreating any foreign keys and indexes on them, including the UQ_Supply_Remain set. Whatever mechanism applies schema differences needs a look to make sure it handles a type change and does not only add new columns.

A test should go through every column declared with a non-empty FKey across the facet definitions. For each one it should resolve the referenced table and column and assert that the EnSqlType matches. For numeric types it should also assert that the length matches. That covers the self-reference in CostWorkStation and the five level columns here, and it will catch the next mismatch when someone adds a column. A second check should build the schema on an empty database and confirm that every foreign key is created without error.